When a group member's selected customer pricing plan carries no duration, the tee booking group pricing code does not cope. A missing duration should be treated like a zero duration so that the existing fallback applies and pricing still works.

Inside the `TeeBookingGroupMember.SelectedCustomerPricingPlans` check, the code copies `Price` into `priceValue` and assigns `Duration` straight into the local `duration`. Right after that, an `if (duration == 0)` branch handles the case where no usable duration came from the plan. The plan's `Duration` now appears to be nullable, probably because of a model change elsewhere. That means the direct assignment to a non-nullable local no longer fits, and a plan with no duration has nowhere sensible to go.

An explicit cast would throw on null. Widening `duration` to nullable would ripple into every later use of it. Taking `GetValueOrDefault()` maps null to 0, which sends the missing-duration case into the `duration == 0` fallback that already exists, so no new branch is needed. I'm also pulling in `POSApp.Extensions`. Whether this line or something else in the file relies on it still needs a look.

A test should pin down three things. A plan with a null duration should take the zero fallback. A plan with a set duration should keep that value. Price should still come from the plan in both cases.